The ball controller script has accumulated small bits of clutter that make it harder to read and trigger compiler warnings. A local that reads the screen height in the mouse handler is never used. The death handler builds a rotation value that nothing reads, and it names the camera object as if it were the player. Particle-system copies are cast to a type they already have. A local in the tip-text animation carries a stray numeric suffix. Please tidy these without changing any game behaviour.

Right now update_mouse_event reads Screen.height into h and then ignores it, only calling game_manager.swap_player_position on a mouse press. In collide_barrier, the object taken from game_manager.camObj is held in obj_player, although it is the camera and is used only to record cam_pos_when_dead and to read its rotation. A Quaternion is then read from its rotation and never used. Both instantiation sites, for dead_explosion and ps_money, add "as ParticleSystem". That cast is probably redundant, because the generic Instantiate already returns the type it was given. The tip animation stores its start height in yStart2, and nothing in the lines I can see needs the "2".

My plan is to delete the dead locals and rename obj_player to cam_obj so the name matches what it holds. I'll also drop the redundant casts and rename yStart2 to yStart. I'm not going to move the camera snapshot logic or fold the instantiation into a helper. That would change structure, and this pass should stay behaviour-neutral. Before deleting h and quat I need to confirm neither is read anywhere later in its method. Before renaming yStart2 I need to check that no other yStart already exists in startTextAni's scope. The CameraTracking script has the same AddComponent cast pattern and a vague local name, so it gets the same treatment.

No logic changes, so a test only needs to confirm unchanged behaviour. On a barrier hit, the recorded camera position, camera T and isDead should still be set. The explosion copies should still be activated. The tip text should still start at 20% of the screen height. The build should also produce no unused-variable warnings for these locals.